Several module-field classes across the mounting systems refer to roof-construction and direction values through a bare `Typ` prefix (`Typ.Dachkonstruktion`, `Typ.Richtung`). That prefix is fragile: wherever another `Typ` is reachable from these namespaces, the references can become ambiguous or bind to the wrong symbol, and the code stops compiling or compares against unintended values. The constants these classes use should resolve explicitly to the Galnelio type definitions, so that roof orientation, rail extension, load relief and portrait-mount decisions keep working exactly as they do now.

This class uses roof-construction values in several decisions. `DachKonstruktionen` returns vertical structures for BLECHDACH when seams are shown and fastening is on the roof covering, or for SPARRENDACH; otherwise it returns horizontal ones. `DachKonstruktionenAusrichtungVertikal` mirrors those conditions. `schienenVerlaengern` dispatches on LINKS, RECHTS, UNTEN and OBEN to check the matching list of already-extended modules. The `kraftEntlasten` logic turns load relief off for PFETTENDACH in two cases. A later function decides on SPARRENDACH with portrait mounting or PFETTENDACH without it. All of these currently name the enums through an unqualified `Typ.`.

The need is name resolution, not logic. `Typ` is a short, generic identifier. With this class inside `Lanvotra.Modulfeld`, and sibling classes in `IXRATEC.Modulfeld`, `MiveTro.Modulfeld` and `welvinex.Modulfeld`, an unqualified `Typ` is probably at risk of meeting a second `Typ` through a namespace or import, which would make it ambiguous or bind it to the wrong type. Writing `Galnelio.Typ.` pins every reference to the intended enum regardless of what else is in scope.

I could add or adjust an `Imports` alias at the top of the file instead. That would be shorter, but it moves the dependency somewhere less visible and only helps if every file has the same alias. Full qualification at each use is explicit and self-contained. It also matches what I am doing in `KlemmsystemEinlagig` and the IXRATEC, MiveTro and welvinex module fields, so the pattern stays uniform. Each condition keeps its meaning: the same enum members, the same `AndAlso`/`Not` structure, the same return values.

The edge cases come from keeping paired code consistent. The comments state that `DachKonstruktionen` and `DachKonstruktionenAusrichtungVertikal` must stay in step, and in this class the first is also tied to BreiteDK_cm and AbstandDK_cm. So I qualify both properties the same way and check that no bare `Typ.Dachkonstruktion` remains in either. The parameter type of `schienenVerlaengern` is still declared as `Typ.Richtung`. Because it is an `Overrides`, it has to match the base declaration. Whether that declaration also needs qualifying still needs a look against the base class before I decide. In the welvinex file a roof construction is compared with `Is` rather than `=`. I only change the qualifier there and do not alter that comparison as part of this work.

Beyond these files, other places in the project may still use bare `Typ.`, and they probably need the same treatment. A search for unqualified `Typ.Dachkonstruktion`, `Typ.Richtung` and `Typ.Dacheindeckung` is worth doing once this set compiles. The IXRATEC class also compares against `Typ.Dacheindeckung` values BLECHFALZ and KALZIPDACH, which I qualify there for the same reason.

Tests should pin down that behaviour is unchanged. `DachKonstruktionenAusrichtungVertikal` should be True exactly when `DachKonstruktionen` yields vertical structures: SPARRENDACH, and the seams-plus-covering case. Load relief should be False for PFETTENDACH without seams shown, and for PFETTENDACH with seams shown but fastening not on the covering, and True otherwise. `schienenVerlaengern` should detect an already-extended module for each of the four directions. The portrait-mount function, past its earlier branch, should return True for SPARRENDACH with portrait mounting, True for PFETTENDACH without it, and False otherwise. Beyond that, a clean build of all the affected Modulfeld classes is the main signal that the references now resolve as intended.